The response message for the "integrate procurement contract external id" operation is still published under the old Fenlalio name. It should carry the Vortal name, in line with the related Vortal-named request and response messages that the service now uses, such as GetProcurementContractVortalConnectExternalIdSimpleResponseMessage. Until this is done, the transformation code that builds this response refers to a message type that no longer matches the renamed data contracts, so the service layer is inconsistent and probably will not build. The operation and business-transaction names stay as they are. Only the response data contract changes its name.

The Transform method takes a FenlalioConnectIntegrateProcurementContractExternalIdBusinessTransactionOuput. If the input is null, it returns null. Otherwise it creates a new FenlalioConnectIntegrateProcurementContractExternalIdResponseMessage and passes it to Fill. Fill has an empty body, because the output entity has nothing to copy. The data contracts are being renamed from Fenlalio to Vortal, so the response message is now VortalConnectIntegrateProcurementContractExternalIdResponseMessage. Every place in this translator that names the old response type has to follow: Transform's return type, the local variable, the constructor call, Fill's first parameter, and the doc comments that quote the type name.

I keep the scope narrow on purpose. The business-transaction output entity stays FenlalioConnectIntegrateProcurementContractExternalIdBusinessTransactionOuput, misspelling included. The service follows the same pattern elsewhere: in GetProcurementContractFenlalioConnectExternalIdSimple it renames only the message types and keeps the operation and implementation method names. Renaming the entity or the operation here as well would reach into the business layer and the public operation names, and neither is part of this task.

Behaviour does not change. A null input still gives null, a non-null input still gives an empty new message, and Fill still does nothing. The service method for FenlalioConnectIntegrateProcurementContractExternalId has to declare the Vortal response type too, and that file is already being updated. I still need to check the service contract interface and any client proxies that reference the old response name. A test should confirm two things: that Transform(null) returns null, and that a non-null output produces a non-null VortalConnectIntegrateProcurementContractExternalIdResponseMessage. Beyond that, the main check is that the whole solution compiles with no leftover references to the old message name.